The per-level puzzle tables on GameCreate and Hint carry a crude-sounding, misleading name ("CuntDemoNCub"). It also hides the fact that one set holds piece indices and the other holds cell lists. The tables should get clear, descriptive names, and nothing about the game's behaviour should change.

Right now the Host builds the demo pieces by picking, based on mode - 1, one of GameCreate's four int tables and one of Hint's four string tables. It then passes them to Pieces with level and mode + 2. Both sets are called CuntDemo1Cub through CuntDemo4Cub. The name is offensive, and because both classes use it, it is easy to mix up the int table, which per level holds cube indices where zero pads a row, with the string table, which holds comma-terminated cell indices per piece. I'm renaming the GameCreate fields to CubDemoNIndex and the Hint fields to CubCellsN. That way each name says what the table holds, and the two sets no longer collide.

This is a pure rename. The data, the mode - 1 selection and the Pieces arguments all stay the same. Hint's lookup by Mod, GameCreate's counting loop and its local counter need the same rename. Because these are public fields on MonoBehaviours, I still need to check scenes or prefabs for serialized values that would drop off, and grep for any remaining references. A test should confirm that each mode still gets the same piece data and the same maxNumberHint as before.